The doc comments in the server time provider are multi-line XML summary blocks that use more vertical space than the short notes they hold. Rewrite them as compact single-line comments that keep the same meaning. Behaviour must not change.

ServerTimeProvider has three XML summary blocks: one on the class, one on timeServerUrls, and one on the retrievedServerTime event. Each holds a sentence or two inside three or four lines of tags. I want plain // comments instead. I keep the facts each block states: time comes from a server's Date header and is advanced by real time, the first server that answers wins, the URL list is in order of preference and must be set before the provider is created, and the event passes previous and new time with the new one null when no server answered. I shorten the class comment to one line. Its remark that later servers act as a fallback goes away, but usedFallbackServer sits right there and still suggests that behaviour.

One trade-off: // comments drop out of IntelliSense tooltips and generated docs. If any tooling reads these summaries, I should check it before I convert them. Only comments change here. RETRY_SECONDS, the HttpClient timeout and both events stay as they are, so a compile is enough and no test needs updating.